For multidimensional deploys, filling the data source views from the warehouse fails. The SqlClient connection gets a connection string that carries an OLE DB provider prefix and rejects it. The fill should connect over plain SqlClient. The analysis database's own data source to the warehouse should still name its OLE DB provider.

Today GetAnalysisDataSourceDwhConnection builds one string that serves two consumers. With SQL credentials it prepends ConnectionStringProvider.SetProvider(serverVersion) to the SqlConnectionStringBuilder output. With Windows or null credentials it passes serverVersion on to SqlUtils.GetAnalysisConnectionString, which probably adds the provider too. GetAnalysisConnectionStringToDatawarehouse simply returns that string, and the analysis data source needs the provider in it. FillDatasourceViews, however, probably opens a SqlClient connection on the same string, and SqlClient refuses a "Provider=" keyword.

I will make GetAnalysisDataSourceDwhConnection return a pure SqlClient string in both branches, calling SqlUtils.GetAnalysisConnectionString without the version. GetAnalysisConnectionStringToDatawarehouse will then put the provider in front itself. That keeps the prefix at the one place that hands the string to Analysis Services. The alternative is stripping the provider before the SqlClient fill, which is fragile. Other callers of GetAnalysisDataSourceDwhConnection still need a look, because they now get no prefix. The test runs the fill against a warehouse that does not answer and expects ERROR_103, a SQL error rather than a refused connection string. It also asserts that the datawarehouse string starts with "Provider=SQLNCLI11.1;".